After finishing a level and choosing restart, the text-rendered screen in the test harness still reports the win text and the medal. Those belong to the finish menu. Once a restart dismisses that menu, they should disappear, so that the screen matches what a player actually sees.

Today the scene setup builds the "FinishMenu" panel under the PanelManager as a local variable, adds a UIPanel and deactivates it. Nothing keeps a reference to it. The player's "restart" command calls GameGUI.RestartLevel and Settle, but nothing takes the finish menu down. The screen dump prints "win text:" whenever win_text is non-empty, and "medal:" whenever the MedalPlane renderer is enabled. Neither check asks whether the menu is showing. After a win, both probably keep their values through a restart, so the stale lines leak onto the fresh level.

I'll store the menu on Scene as a FinishMenu field, next to MedalPlane, so the player can reach it. Restart then deactivates it recursively, the way the finish menu's own Restart button presumably would. The screen dump gates both lines on whether the menu is found, using GameObject.Find on its name, which probably returns only active objects. That is simpler than clearing win_text and the medal renderer by hand. The test should assert that neither "win text:" nor "medal:" appears after restart.